On Mono, the main menu's reconnect button goes wrong. Instead of rescanning the ports behind the splash screen and bringing the menu back cleanly, the menu cannot reopen properly. Closing the menu also does not end the program, because the hidden splash form stays alive. The menu should come back reliably after a reconnect, and the application should exit when the menu is closed.

Right now Giris_Shown sets up the var arrays, reads the messages, connects, hides the splash and calls anasayfa.FormAc(). TekranBaglan is called from the menu's reconnect button. It shows the splash, calls Baglan, hides it again and calls anasayfa.FormAc() a second time, while the menu's first dialog is still on the stack. A dialog cannot be shown again while it is running. Mono also raises Shown every time TekranBaglan shows the form again, so the whole init runs again and nests yet another FormAc. And when the menu closes, Mono does not close the hidden splash, so the process keeps running.

My fix is for Giris_Shown to unhook itself first. It then runs FormAc in a loop that repeats while a MenuTekrar flag is set. TekranBaglan no longer reopens the menu itself; it shows the splash, calls Baglan, hides it and then sets the flag, and the menu, which probably hides itself to end its dialog, is opened again by the loop. When the loop ends, Application.Exit() runs. This keeps a single dialog at a time and makes ending the program explicit. The menu side still needs a look, to confirm it hides rather than closes when reconnecting. A test should check that repeated reconnects bring the menu back every time and that closing it ends the process.